The desktop start-up test for the trial path only ever logs in with the test's own user. It never checks what happens when someone types the support log-in "su" while no password of the day exists. I want that test to try "su" first and see it refused with the usual "Login Failed: Invalid User Name or Password." message. The same log-in form should then come back and let the test's user in. The recorded events must show that order. The other tests that start the main window should behave as they do today.

Today the session's form handler treats a WtLogin form as something to fill at most three times. It tests and bumps m_nLogins in a single expression, writes the session's Login and Password into tbLogin and tbPassword, and clicks the AcceptButton. Each test builds a session with a fresh "st…"/"pw…" user through RunMainWindow. That runner has no way to ask for a different first attempt. So the trial test's expected events are just the activation form and then WtLogin.

The new scenario needs a refused attempt. After a failed log-in the same WtLogin instance is shown again. The handler keeps m_tries, which probably records forms it has already dealt with. If that is so, the second showing of the same form would be skipped and the test would hang or time out instead of logging in. So the handler has to forget the form each time it fills it, so that it acts on the re-shown form and records it again. I'm also moving the increment out of the condition and into the body. The bound of three attempts stays the same, but the counter now reads cleanly as "this is attempt number n". Only the first attempt uses "su" and "support", and only when the session asks for it. I keep that to the first try so the test can't loop on a refused log-in. The retry with the real user then proves that the form really comes back.

For the opt-in I'd rather add an optional flag to RunMainWindow that defaults to false and store it on Session as TrySuFirst. Writing a separate runner would duplicate the registry and STA set-up, and switching the behaviour on for every test would change their expected events. Only the trial test passes true.

The test should pin down the exact event sequence: activation form, WtLogin, the "Login Failed: Invalid User Name or Password." message, then WtLogin again. It should also still check that there are no errors, that DaysLeft is within the trial range, and that the logged-in employee is the test's own user at security level 1, not a support account.